The headless test harness's comment about fixing up the window only says the mouse is read as if at 0, 0. It never says that the window is also resized to 1280x720. The mouse check helper also spells out full namespaces and is noisy. The comment should be accurate and the helper easier to read.

Under no window manager, `Play` runs one frame and then loops up to 100 times while `MouseReadsWhereItWarps` fails. Each pass calls xdotool to move the window to 0 0 and resize it to 1280 720. The comment above the loop explains only the move. It says the game reads the mouse as if at 0, 0, but not that the game draws 1280x720, and that is why the resize happens. I am rewording it to cover both, so nobody later drops the windowsize step as unexplained. Behaviour stays the same.

While I am here, I am shortening `Microsoft.Xna.Framework.Input.Mouse` to plain `Mouse` in the helper. That needs a using for `Microsoft.Xna.Framework.Input` in this file, which I still have to check for or add. I also have to make sure no other `Mouse` type in scope makes the name ambiguous. No new test is needed; the existing tests must still compile and pass under the headless setup.